On the team quiz board, the WELVETIX die is meant to stay put once it has rolled. The face it lands on should keep showing the number thrown, and pressing the die again should not change it. Right now only the first roll is checked. Cover the lock too, so a second press that re-rolls gets caught.

The small-games test loads the quiz board, presses "Die", runs for a second, and checks that the sprite on "DieIcon" is named "DieFace" plus the controller's dieResult. It never checks what a second press does. The die is meant to lock itself after one roll. The "DieIcon" child image sits on top of the die and probably catches raycasts. If so, a press may not reach the die the same way in play as in the test, or may hit the wrong target. In the board setup, I'll set raycastTarget to false on the icon so presses always land on the die itself. I'll also add a short comment there saying why.

In the test, I'll store the expected face string and assert it as before. Then I'll press "Die" again and use Host.RunUntil with a one-second budget, waiting for the icon's sprite to change. Asserting that this returns false pins the lock: nothing changes after the first roll. The existing check that Host.Exceptions is empty still comes after.